The property setters that wire event handlers to form controls use different names for the same local variables. In this form the control local is called `obj`. In another form the handler is `previousValue` and the control is `currentValue`, and `previousValue` wrongly suggests an old value rather than a handler. Anyone reading or editing these setters has to translate between the styles. I want every such setter across the forms to use the same clear names for the handler and the control. Behaviour must not change: events are still detached from the old control and attached to the new one.

Each control property in this form has a setter with the same shape. It creates one or more `EventHandler` delegates from the form's handler methods and reads the current backing field into a local called `obj`. If that local is non-null (`obj is object`), it unsubscribes the handlers. It then stores `value` into the backing field, reads the field back into the same local, and subscribes the handlers again if the control is non-null. The simple setters for `_tabsMain`, `_btnGetXml`, `_chkMapiHttp` and the other checkboxes and buttons wire one event. `_txtAuthenticateAs` and `_txtMailboxID` wire three, and `_cboOfficeFileVersion` wires four.

The problem is only in the naming. `obj` says nothing about what the local holds. The delegate locals here are already called `handler`, `handler1` and so on, so this form is half-way to a readable style. The other form uses `previousValue` for the delegate and `currentValue` for the control. That is actively misleading, because the delegate is not a previous value of anything. Setters that do the same thing should read the same way in every form, so I am settling on `handler` for the delegate and `control` for the local that holds the field.

I could pull the detach and attach pattern into a shared helper. That would cut the repetition, but the event types differ per control (`Click`, `CheckedChanged`, `SelectedIndexChanged`, `LinkClicked`, and `DropDown` with `DropDownClosed` on the combo box). A generic helper would need delegates or reflection for each event, which makes the setters harder to follow. Switching to auto-properties with wiring in the constructor would also change when handlers get attached. A plain rename keeps the exact control flow and is easy to review, so I will do only that. In this form I rename just `obj` to `control` and leave the numbered handler names alone, since they already fit the convention.

There are a few edge cases to keep intact. The null checks must still run against the field before and after the assignment, so that setting `null` detaches the handlers without attaching new ones. Setting the first value attaches them without trying to detach anything. In the multi-event setters, every `-=` and `+=` has to move to the new name together. A missed one would not compile, because `obj` would no longer be declared, so the compiler catches partial edits. The other form's setters also keep their `[MethodImpl(MethodImplOptions.Synchronized)]` attribute and their `!= null` checks. Only the names change there.

Beyond these two forms, other forms with the same setter pattern probably still use one of the older naming styles. I need to search the project for `previousValue`, `currentValue` and `var obj =` inside property setters and apply the same names, so the convention really is uniform. Nothing outside the setters refers to these locals, so no callers are affected.

This is a pure rename, so the test should show that behaviour is identical. For a representative property such as `btnGetXml`, assigning a new control and raising its event should call the handler once. The old control should no longer trigger it after reassignment. Assigning `null` should not throw. For a multi-event property such as `cboOfficeFileVersion`, each of the four events should still reach its own handler. A clean build plus a quick manual run of each form confirms nothing else moved.